The system table writer still carries the old CYRIBEX prefix on its class name and on the types it uses to describe fields: the field-info type, the control-kind enum, the special input style enum and the required-input style enum. The product naming has moved to NSD. Every partial piece of the writer, including the sales-slip header field mapping for the "Kagu" layout, should use the NSD names, and nothing else should change. The field name and field settings returned for each field number must stay exactly the same. Other CYRIBEX components are out of scope.

This file is one part of the partial class CYRIBEXSystemTableWrite. It holds GetFieldName_Uriage_Header_Kagu_Info, which maps a field number to an internal field name and fills a CYRIBEX_PG_TableFieldInfo passed ByRef. At the top it fixes the control kind to CYRIBEX_INPUT_CONTROL_KIND.Kind_TextBox. The customer number and customer name both link to table 3, columns "0" and "1", with CYRIBEX_INPUT_SPECIALLY_STYLE.Style_SetIDValue. The six tax amount fields from 25 to 30 each set CYRIBEX_NecessaryInput_Style.Style_FixOFF, are read-only and hidden, and use the footer style. Field 31 sets the TextBox control kind again. A field number with no case leaves the name as Nothing, and that Nothing is stored in Str_InsideName and returned.

The need is naming only. The writer class and its nested field-description types should carry the NSD prefix. Because this is a partial class, every partial declaration has to use the same name. If one piece is left as CYRIBEXSystemTableWrite, the compiler treats it as a separate class. Its private function would then lose the shared members and the nested types it depends on, and the Implements IDisposable here would belong to a different class. So I am renaming the class in this file together with the Hyakaten01, Hyakaten02 and TypeC parts, and the nested type references with it.

I considered leaving the old names and adding aliases, or renaming only the class and keeping CYRIBEX_-prefixed nested types. Either choice would leave a mix of prefixes and buy nothing, because all the uses are inside this class's own files. A straight rename of CYRIBEX_PG_TableFieldInfo, CYRIBEX_INPUT_CONTROL_KIND, CYRIBEX_INPUT_SPECIALLY_STYLE and CYRIBEX_NecessaryInput_Style to their NSD_ forms keeps things consistent. Every value stays the same: Kind_TextBox, Style_SetIDValue and Style_FixOFF keep their member names.

The scope needs care. CYRIBEXTextBox.INPUT_STRING and CYRIBEXControlMove.CYRIBEX_CM_HEADER_MEISAI_STYLE belong to other components, and I am leaving them as they are. The same goes for the ImeMode settings, the link table numbers, the Str_LinkFieldNo strings, the read-only and visibility flags and the fall-through Nothing behaviour. Field 31 still sets no IME mode or input string and keeps whatever ClsRef_Info already holds. That carry-over behaviour belongs to the callers and is not touched here.

Other places need a look. The Hyakaten02 part qualifies the types as CYRIBEXSystemTableWrite.NSD_PG_TableFieldInfo and CYRIBEXSystemTableWrite.NSD_NecessaryInput_Style. Once the class is renamed, those qualified references probably only resolve if something named CYRIBEXSystemTableWrite still exists, so I need to check them. The same applies to any callers that construct or reference the writer by its old name, and to wherever the nested types themselves are declared. A search of the whole project for CYRIBEXSystemTableWrite and for the four old nested type names should turn up everything left to update.

For tests, the main check is that the project builds with every partial piece merged into one class. Beyond that, the function's output should match the previous behaviour exactly. Field 1 should link to table 3, column "0", with Style_SetIDValue and Bln_Move set to True. Field 2 should link to column "1" and be read-only. Fields 25 through 30 should all report Style_FixOFF, Money input, read-only, Bln_InputPgVisible False and the footer style. An unmatched field number should still return Nothing and set Str_InsideName to Nothing.